Saving a game and loading it again loses the player's garage, the store's stock, and the crews' setup: which car each crew drives or is repairing, and which mechanics it has. Medals, stocks, flags and events already come back. The game record should also keep cars with their equipped parts, store packs and crews, so a reloaded game matches the one that was saved.

Today the game record in AppData writes the medals, table states, item stocks, progress flags and seen events. Then it stops. garage_, store_.stock_ and groups_ are not part of it, so after a reload they come back as whatever a fresh game has. I plan to add Write/Read pairs to Car, Parts, DataPack and Group, and append the three collections after the events. Groups point at cars, so I won't serialise those cars a second time. I'll write each one's index in the garage, with -1 for none, and read the garage before the groups so the references resolve to the same objects. The garage and stock may hold nulls, so each entry gets a presence flag. Store packs that refer to table rows get saved as row ids, while parts and car kits are written in full.

The round-trip test should save the existing setup plus a car with a part in slot 1. That car goes into the garage and is set as group 0's car, with mechanic 2 added. It should also stock a car kit. After reload I want Assert.Same between the garage car and the group's car_, since that pins the identity. I'll also check the car's ids and grade, the equipped part's data, the mechanic, and the store item names in order.